The software licensing data access classes convert the "last modified by" technician to and from its stored name by calling helpers on ProductReceiveRuleDAO, an unrelated class. Any data access class should be able to do this conversion without depending on another DAO.

Right now the title loader builds LastModifiedBy with ProductReceiveRuleDAO.Technician(row[10]), and the save path writes ProductReceiveRuleDAO.Name(title.LastModifiedBy). The license and associated-asset DAOs make the same calls. The helpers are internal static methods kept beside the collection-loading code. Technician turns a null column into a null TechnicianInfo and otherwise casts the value to string. Name turns a null technician into null. They have nothing to do with product receive rules, so every licensing DAO is tied to that class for no reason.

I will move both helpers, unchanged, into the shared DAO base in BrariVan.Core.DAO as protected static methods. The using for BOM.Administration moves with them. The callers already use base members such as SetStoredIds and IdsOf without qualifying them, so they probably derive from that base and can simply call Name and Technician. That needs checking for each caller. I prefer this to a separate static utility class because the base is already where shared row-mapping logic lives.

Behaviour should not change. A test should save and reload a title, license and asset, once with LastModifiedBy set and once with it null. It should confirm that the name survives the round trip and that null stays null.